When a floor has curved edges, intersecting it with a wall face comes out wrong if the wall crosses an arc edge twice. A half-ring floor cut by a straight wall should give two separate pieces, one on each side of the hole. Today those crossings are lost, so the wall-floor intersection is incomplete. Arc edges should count every point where they cross the curve.

In the loop over a curve loop's edges, each edge is intersected with the input curve. A crossing point is kept only when the result is Overlap and result.Size is exactly one. The comment explains why: collinear line overlaps give no single point and are left to the overlap-range code. But an arc can cross a straight line at two points, and those crossings also give a Size of two. So a wall line cutting across a ring-shaped boundary loses every crossing on an arc it crosses twice. The loop then has too few boundary points, and the pieces built from them are wrong.

My fix keeps the Size == 1 rule and also accepts any result where the edge is an Arc, adding each IntersectionResult it returns. I do not simply drop the size check, because collinear line edges still have to go to the overlap-range code. An arc that lies on the same circle as an arc input curve might also report several results. That case probably needs a look, but it is not what this task is about. I will update the comment to match. For the test I use a half-ring with outer radius 5 and inner radius 3, crossed at y = 1. It should give four crossing points from CurveLoopIntersectCurve, and pieces whose lengths add up to 2·(√24 − √8).